When the frame opens a DTM's view, the function-call document it passes to GetActiveXProgId uses a FunctionCall element with an unqualified functionId. The views expect a different form, so the wrong view or no view comes up. The frame should send the form the views read.

Right now the frame picks functionId from o.FunctionId, falling back to Frame.DefaultFunction(functions). It then builds a call document whose element is FunctionCall and whose functionId attribute has no namespace. The views, however, read an FDTFunctionCall element with functionId in the x-schema:DTMFunctionsSchema.xml namespace. The dtmMANAGERWrapper's FunctionCallXml is moving to that same form, so the frame's inline string has to match it. If it doesn't, the wrapper and the frame send two different documents for the same call. I'm keeping the string built inline here rather than reaching into the wrapper's internal helper.

The wrapper's parser now also accepts the namespaced attribute. It still tries the plain one first, so older callers probably keep working. A test should give a function id to the frame's call and confirm the document GetActiveXProgId receives holds FDTFunctionCall with fn:functionId bound to the functions schema namespace. It should check the same with the default function.